Callers working with these protocol objects talk about an object's index among its siblings, and about room and stack addresses. The classes only offer ID, LocationID, SetLocationNodes, GetLocalObject, GetValue and SetValue. Callers have to translate between the two vocabularies themselves, and mistakes creep in. I want every object class to also answer to ObjectIndex, RoomLocationID, StackLocationID, SetStackLocationNodes, GetRoomObject, GetStackObject, GetObject, GetRoomValue and SetRoomValue. Each name should behave exactly like the member it stands for, with no change in behaviour.

Right now each object class exposes ID as its unique identifier, LocationID as its address, and SetLocationNodes to update location nodes recursively. Addressed access goes through GetLocalObject, GetValue and SetValue. Room, stack and index are simply other names callers use for these same concepts. There is no separate room or stack address stored anywhere, so a separate implementation would only duplicate state and drift.

So each new member should be a one-line pass-through. ObjectIndex and the two location properties read and write ID and LocationID, so both getting and setting stay consistent. SetStackLocationNodes forwards both of its arguments, with the same default of true for addNode. The object lookups return GetLocalObject's result, and the room value accessors return whatever GetValue and SetValue return. I keep the aliases non-virtual. They call the existing members, and where those are virtual, overrides in nested objects still apply through dynamic dispatch, so derived classes never need to override an alias. The same block goes into every sibling class so the vocabulary is uniform. In this class and a few others the original member carries its own doc comment, so the alias has to go above that comment rather than between it and the member. Adding GetObject to a class that already has a member of that name would be a compile error, so each class probably needs a quick check.

A test should construct an object, set ObjectIndex and confirm ID matches, and do the same for each of the two location names against LocationID. It should also confirm that GetRoomObject and GetStackObject return the same reference as GetLocalObject for a nested path. Finally, it should check that SetRoomValue followed by GetValue round-trips, including the false or null result for a location that does not resolve.